The comms trace files for the serial link have two problems. Their timestamps use a 12-hour clock with no AM/PM marker, both in the log file name and on every trace line. So a session at 2pm and one at 2am look the same, names can collide, and entries do not sort in time order. Also, if the trace log cannot be created when a connection starts (bad path, locked file, no permission), the failure is not handled like a port-open failure. Timestamps should be unambiguous 24-hour values, and a trace-file failure should be reported through the normal connection error path.

Every timestamp this form writes uses the "yyyyMMddhhmmss" format. That applies to the comm port exception header, the status-change lines, the raw Write:/Read: byte dumps, and the suffix on the trace file name built from mDoc.FileName. In .NET, "hh" is the 12-hour hour, and there is no "tt" designator. So 14:05 and 02:05 print identically. The trace file opens with append set to false, which means a later session at the same 12-hour clock time on the same day can overwrite an earlier log. Log lines from before and after noon also interleave when sorted. The fix is to switch to "HH" everywhere. Adding "tt" would be the other option, but it makes the strings locale-dependent and breaks lexical sorting, and these strings are plainly meant to be compact, sortable stamps.

The second issue is where the StreamWriter is created. Today mTraceFile is constructed just before the try block that opens serialPortComms. If the StreamWriter constructor throws, the exception escapes before the catch(Exception exp) gets a chance, so none of that catch's handling runs. I'll move the null-check-and-create inside the try ahead of serialPortComms.Open(), so a trace-file failure takes the same route as a port failure. I still need to read what that catch body does and confirm it copes with mTraceFile still being null. The other writers already guard with mTraceFile != null, so they should be fine.

There are some edge cases. If the writer gets created and then Open() fails, the catch now runs with mTraceFile non-null, and the exception-logging path will write to it. That is probably desirable, but I should check whether the writer gets disposed or reused on retry, because the existing null check means a retry reuses it. The temp-directory branch for documents without a directory also builds on traceFilename, so it picks up the new format automatically.

For tests, a timestamp taken at a fixed afternoon time should format with hours 13 to 23, not 01 to 11. Two sessions twelve hours apart should produce distinct log names. Pointing the trace path at an unwritable location should land in the connection error handling instead of throwing out of the connect method.